The autosampler view model test that checks the lid state after the node is disabled does not check reliably. It reads LidState right after toggling the shared node. It should confirm that disabling the autosampler raises a LidState change and shows the "disabled" text.

Right now the test sets IsInMotion back to false and then IsEnabled to false on the same node. It then reads vm.LidState at once and expects Resources.AutoSamplerDisabled. If the view model picks up node changes asynchronously, that read can see a stale value, for example the in-motion text or whatever the motion-off transition produced. Reusing the same instance also mixes the motion and enabled transitions, so a failure would not show which one went wrong.

I'll check the disabled case on a fresh view model from Start(). I'll reset the raised queue and subscribe to PropertyChanged before setting IsEnabled to false. Then ModuleHost.WaitFor waits until a LidState notification arrives, and only after that do I assert the value. A fixed sleep would be slower and still nondeterministic. Waiting on the old instance risks a leftover LidState notification from the motion toggle satisfying the wait too early. I still need to look at how WaitFor behaves on timeout, so that a missing notification fails clearly and does not hang. The multi-sampler UnloadSampleTooltip check stays where it is.